When a timeline property changes on an operation that is shown, the matching hidden operation has to get the same edit. Today the override takes the new value as a separate argument and passes it through. This ties every caller to one way of applying a change. Callers should be able to hand over just the edit to apply to whichever operation it targets, and the shown and hidden copies should stay in sync.

Right now OperationTimelinePropertyChanged receives the shown operation, a newValue and a setValueAction typed Action<Operation, object>. It looks up the operation's key in _hiddenOperationsByKey. It then finds the first hidden operation that EquivalentOperations judges equivalent and that has the same KeyFrame, and calls setValueAction(hiddenOperation, newValue). The value is only passed along and never inspected. Keeping it in the signature forces callers to squeeze every edit into a single object. A plain Action<Operation> lets the caller capture whatever it needs in a closure.

The method is an override, so the base declaration and every other override probably need the same signature change, and the call sites need updating to build single-argument actions. The lookup and its caveats stay as they are. The indexer still throws for an operation that was never recorded. When no hidden match is found, nothing happens. A test should check that the action runs exactly once on the equivalent hidden operation with the matching KeyFrame, and not at all when none matches.